The MDI child enumeration code has redundant casts, and so do a few related spots in the IxroRa navigator: Assembly casts on ThisAssembly, an IxroRaColumn cast in tuple projections, and a dictionary cast on TablePropertyValues. They add noise and analyzer warnings without changing behaviour. The code should read cleanly with the same results.

In the MDI child collection, the callback passed to UnsafeEnumChildWindows casts the result of NativeMethods.GetWindowLong to int and then ANDs it with WS_EX_MDICHILD. If GetWindowLong is declared to return int, which the cast and the int comparison probably imply, the outer (int) is a no-op. Dropping it leaves the test exactly as it was: the extended style is masked with WS_EX_MDICHILD, the result is compared to zero, and the handle is added only if the set does not already hold it. I should check the P/Invoke signature to be sure it is not returning IntPtr, because in that case removing the cast would not compile.

The same cleanup applies elsewhere. ThisAssembly is used directly for GetLocalFolder and GetLocalPath, the column tuples drop the IxroRaColumn cast, and TablePropertyValues is passed to ExportToBiff without a cast. Each of these relies on the static type already matching, so the build itself is the main check. Existing tests for MDI enumeration and for export should pass unchanged.